The GOL segment code is hard to read and review. The parsing routine collects the repeating fields GOL-17, GOL-20 and GOL-21 in local lists called temp0004, temp0006 and temp0007. The serializer keeps its buffered field separators in a builder called temp0011. None of these names says what the variable holds, so anyone following the comments or tracing a field has to work out each one again. The AUT segment has the same problem. I want these locals to carry meaningful names. Parsing results and serialized output must stay exactly as they are.

Right now the GOL parsing method declares three lists, temp0004, temp0006 and temp0007. In the loop over strArr, index 16 feeds the first, index 19 the second and index 20 the third. Each one splits on encodingChars[1] and adds one item per repetition. After the loop the lists become arrays and are assigned to goalEvaluationComment, goalTargetType and goalTargetName. SegmentToString uses one StringBuilder, temp0011. It holds the next field's text plus any separators left by null fields, is appended to strRtn whenever a field has a value, and is then replaced with a new builder. The logic is fine to follow, but the names hide it. Even the summary comment has to say "the separator is kept in temp0011," which tells the reader nothing.

The need is readability only. The numbered names are unclear, and they share a pattern with other segments: the AUT code has temp0054, temp0055 and temp0059 for the same roles. My plan is to name each list after the property it fills, with a List suffix: goalEvaluationCommentList, goalTargetTypeList and goalTargetNameList. The builder becomes pending, because that is its job. It holds separators and text that have not yet been committed to strRtn. The AUT segment gets the same treatment: requestedDisciplineSList, authorizedDisciplineSList and pending.

I considered going further and rewriting the serializer. The repeated if/else blocks could become a loop over the fields, or the repeating-field branches could share a helper. The code invites that. But it would change structure and risk changing output in a file where the exact separator layout matters. For example, GOL-2 through GOL-4 flush their empty separator at once, while GOL-5 onward only buffer it. The repeating-field branches also check pending.Length so that '~' goes only between items. A pure rename keeps every one of these paths byte-for-byte the same and makes the next, riskier change easier to review. So I am doing only the rename now.

The edge cases I need to keep in mind are the ones the comments describe. In the repeating branches, pending is emptied right after the field separator is flushed, so the Length check puts '~' only between items. Renaming must not move or merge any of those reset lines. There is also a known quirk in that path. A first item whose text is empty adds nothing, so the next item joins it without a '~'. That is not something to touch in a rename. If it needs fixing, it should be raised separately. The comments that mention temp0011 by name also have to say pending, so that the documentation and the code match. The GOL-15 branch appends goalReviewInterval directly rather than calling ToString(encodingChars). I am leaving that alone as well.

Other things to update are the comments in both files that refer to the old names. Other segments probably use the same numbered-temp pattern. They are worth a look, but each should be its own small, mechanical pass. Because these are locals, nothing outside the method can depend on their names, so no caller needs changing.

A test should pin down the output of both methods before and after. It should round-trip a GOL string with several repetitions in GOL-17, GOL-20 and GOL-21 and check that the arrays hold the same items. It should also check that a segment with no values still gives "GOL||||". Another case is GOL-1 = "A", GOL-3 = "X" and nothing else, which should give "GOL|A||X|". Two comments "a" and "b" should serialize as "|a~b". A matching AUT case is AUT-1 = "P" alone, which should give "AUT|P|".